The ending coroutines in Endings carry int fields like startAlpha, eyeAlpha and sceneDepth. Each exists only to hold a constant 0 or 1 for the next line, and they clutter every enumerator. Remove that indirection so the alpha and depth values are written directly, with behaviour unchanged.

Right now, in state 12 of the fade-in enumerator, startAlpha is set to 0 and then copied into startColor.a before the colour is written back to endTexture.guiTexture. In BadEndingTRANSEnumerator, eyeAlpha and sceneDepth are declared for the same pattern: store a literal, then assign it to eyeColor.a or scenePosition.z. None of these fields is read anywhere else, so they only add state to the enumerator objects and make the reader hunt for where the value came from. I assign the literals 0 and 1 directly and drop the fields. The int-to-float widening is then just a literal conversion, so the values are identical.

The copy-modify-write-back on the Color and Vector3 structs has to stay, because the structs can't be mutated in place through the property. The same fields show up in the sibling partial files (initialAlpha, finalAlpha and others), so those get the same edit. Before deleting each field I still need to search for any remaining reference to it. A quick check that the textures still start at alpha 0 and the scene picture lands at z 1 is enough.